Disposing the OCR engine's event provider leaves every advised sink attached to the connection point, and it keeps the connection point itself until each handler is removed by hand. Dispose should tear down all subscriptions and release the connection point, so callers don't leak sinks or COM references.

Right now `_DOCRInterfaceEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`. Any sink helpers in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the COM connection point is never released. The only cleanup path is removing each handler one at a time. The provider already tracks each helper's `m_dwCookie`, so it has everything it needs to unadvise all of them at once. I'll add a `Finalize` method that does this under `Monitor.Enter(this)`, matching how the add/remove accessors probably lock. It skips the work when `m_ConnectionPoint` is null, unadvises every cookie, releases the connection point with `Marshal.ReleaseComObject`, and swallows exceptions so Dispose never throws. `Dispose` will call it before suppressing finalization.

In the existing test I'll keep a reference to the concrete provider, alongside the interface-typed `events`. After a handler is removed, one sink still remains. Calling `provider.Dispose()` should leave `engine.Sinks<_DOCRInterfaceEvents>()` empty. That pins down that Dispose really unadvises the leftover sinks.